When a level has no minimap, driving through the last checkpoint of a mission does not complete the level. Finishing the final checkpoint should complete the level whether or not a minimap is present, so that scenes built without one can still be finished.

Completing a checkpoint probably also updates the minimap, for example by clearing the reached marker or pointing at the next checkpoint. The completion path seems to assume a minimap exists. With none in the scene, that access probably fails before the mission sets levelCompleted, so the player reaches the end and nothing happens. I want the minimap to be an optional extra. Where the code touches it, it should skip that work when there is no minimap. The level-complete logic should not depend on the minimap at all. The alternative is to require every scene to carry a minimap object, but that only hides the fault. I still need to look at which checkpoint and objective calls touch the minimap.

The test should build the smallest mission: one objective with one checkpoint, so the first checkpoint is also the last. It needs a HUD and a truck, and no minimap. It also adds an AdMobUIManager on an object named AdvertPlugin, because level completion probably looks one up. That way the only missing piece is the minimap. Then the truck enters the checkpoint's TriggerArea, the game runs a few frames, and the test asserts that mission.levelCompleted is true.